Two identifiers have typos that make the code harder to read and search. The achievement index constant for erasing ten blocks is spelled "erace", and the now-loading texture field is "nowloadind". They should be spelled correctly, with no change in behaviour, so references are consistent.

I want to rename the achievement constant def_achievelist_erace10 (value 6) and the static TextureInfo field nowloadind_ti. Every sibling field is named nowloading_*, and the other achievement names read as plain English. That makes the misspellings easy to miss when grepping. The values stay the same: the constant keeps 6, and the field keeps its type and comment. Only the names change.

Renaming at the declaration is not enough, because this is a partial static class split across files. I also have to update the loader case that assigns nowloading_ti from the Texture2D read, the null check and the SpriteTile.TextureInfo assignment in loopsub_nowloading, and the achievement_unlock call in the ten-erase check. A full-solution search for both old spellings should come back empty. A build is the real test. Any missed reference fails to compile, and behaviour should stay identical.